Two helpers in the network utilities, ResolveAddressAsync and the synchronous Ping that takes a host string, store their result in a local variable only to return it on the next line. This adds noise to a small utility class. The helpers should return their values directly, with no change in behaviour.

ResolveAddressAsync awaits Dns.GetHostEntryAsync. It picks the first InterNetwork address with First, puts it in a local named address, and returns that local. The string overload of Ping logs at debug level and calls ping.Send(host). It wraps the reply in a PingResponse held in a local named response, then returns it. Neither local is logged, checked or reused, so each one is pure ceremony. I want to return the expressions directly.

The change is only a matter of form. When no IPv4 address exists, First still throws, because the query does not change. The debug log and the Send call keep their order. I am leaving the overloads that take an IPAddress as they are. Nothing outside these two methods should need to change. No new test is needed, though existing tests for resolving and pinging should still pass.